The script parts 057, 058/059 and 060 have no tests, so nothing catches a regression in them. They cover the bill grid (due-date marking, edit rules and the confirm-then-lock step on transfer), the read-only national staff grid with its layered styles, the asset keeper lookup on click, and the inventory grid (styles, load filter, quantity text in two units, tooltip). Each part needs tests that drive its grid events against a small seeded database and check what a user would see or what gets saved. Date-based rules must be checked relative to today.

The test classes for earlier parts follow one pattern. Start loads a named part, Exec seeds an in-memory schema, and Grid binds a table to a query with that part's handlers. Events fire through Host.Raise, and StyleOf and Cell read the result. I assume these helpers, plus MessageBoxes.Answer and Forms.Add, already do what the earlier tests need. I'll check that before relying on them. The gap is that 057 through 060 have no tests at all, so I'm adding one class per part, or per pair where the parts are small.

For 057 the rules depend on dates, so I build endDate from Today with offsets of 0, +1, −1 and +5. A fixed date would break the tests as time passes. Row 0 is due today and already discounted, and its endDate, status and financeStatus should all carry the "已到期" style. Row 1 is due tomorrow and should carry none. For editing I raise PrepareEdit and read Cancel. On the open, unlocked row, status, financeStatus and 票据BillName should be editable and amount should not. The boundaries need separate checks: due today is still editable, yesterday is not, and a row with beLocked = 1 is not, even though it is due in five days.

The transfer flow runs in two steps, and I want both pinned down. First, ValidateEdit with the value "已贴现或已转让" must ask exactly "是否确认修改状态为【已贴现或已转让】". If the user confirms, the edit goes through. Then, after AfterEdit, beLocked must be 1 in the database itself, not just in the grid, so I query it with SQLCommand. The row must then refuse further edits. If the user cancels, e.Cancel must be set and beLocked must stay 0. Any other financeStatus value must not show a dialog.

For 058 I seed four people chosen to overlap, so the precedence between the "岗前人员", "异常" and "蓝色" styles shows on the 人员 column. The whole-row colours show on 电话. 省份 on the blue row has no style, which the test also checks. Since the grid is meant to be read-only, both PrepareEdit and BeforeShowContextMenu should come back cancelled. For 059 I put apostrophes in the keeper name and id on purpose. Clicking must copy them unchanged into sKeeperName and sKeeperId. The second grid must then show only that keeper's assets, and only for staff whose status is 在职. Clicking a keeper who has left must empty it. That checks both the in-service condition and that quotes in the filter values are handled.

For 060 the load behaviour is the main point. The filter should be "cInvNum > 0", rows should be ordered by cInvName, and 数量解析 should read "4袋" and "2箱1瓶". The second value comes from 25 bottles at 12 per box. The text must be filled even for the filtered-out row, which has a null cInvUnit2Num, giving "0个". I read that row through DataTable.Find, because the grid no longer shows it. The style test clears the filter first, so all three rows are visible, and the row indices there assume the name order holds.

The styles cover several edge cases. "闲置" overrides the normal name style. enabledDate today and 2000-01-01 get no style, while yesterday is marked as expired. 批次相关 applies only where beBatch is '是'. Each inspection status has its own style. Finally, raising MouseLeaveCell after ShowToolTip must leave ToolTip as Nothing.